A GET on a single item addressed through a type-cast segment, such as Items/Folder(id), needs coverage. Clients that build URLs with the derived type in the key segment should get back the same folder entity as a plain item read. Today no test pins this down.

The test class already exercises item operations against a Documentum rig: it creates folders on disk under DocumentumRig.Cabinet, computes ids with DocumentumRig.ItemId, and sends requests through Send and Ok. OData clients often address entities through a type cast, writing Items/Folder(key) instead of Items(key). Whether the routing maps that form onto the ordinary single-item get still needs a look in the controller. If it does not, such requests probably fail instead of returning the folder. I want a regression test that fixes the expected behaviour.

The test makes a fresh folder with NewName so runs do not collide. It reads the folder through the cast URL using the ItemId built for "Folder" with the path "Alice/" plus the folder name. It expects a success status and a JSON body containing the folder's Name. Checking only the Name keeps the test independent of how the rest of the payload is serialized. If the test fails, the routing or controller action must change so the cast form reaches the plain get.